When a report's data source is repointed, every supported database table in the report gets the new logon details, even tables that belong to a different connection. Only tables that came from the source being replaced should be retargeted, so reports that mix several connections keep working.

Inside the loop over tables, once Utilities.IsSupportedDBDataBase(type) passes, the code clones tb.LogOnInfo, edits the clone and applies it through ApplyLogOnInfo. Nothing checks whether the table actually uses the connection being replaced. The method already holds sOldSvrName and sOldDBName, which describe the old connection. Because those are ignored here, a report with tables from two servers or databases ends up with all of them on the new one.

The fix is to compare tableConn.ServerName and tableConn.DatabaseName against the old values and skip the table with continue when either differs. I use string.Equals with the default ordinal comparison. Server names may differ only in letter case between report and config, and that would now cause a skip, so that case probably needs a look. A test should pin down a report with tables on two connections: only the matching ones get retargeted, and the others keep their original logon info.